The SPA package import service no longer builds. The server service error code names it uses for two cases, a missing category and an asset that already exists, do not match how those codes are now named. Other error code names across the solution have been changed the same way, and their call sites need the same fix. The import service should build again and behave exactly as before. Each affected classification group, document group, folder type, field formatter, global field validator or asset should still get the same per-item error message in the import result, and valid items should still be imported.

The import service checks each incoming classification group, document group, folder type, field formatter, global field validator and asset against the category reader. If a category ID does not resolve, it throws a user exception built from a ServerServiceErrorCode value cast to ErrorCode. The surrounding catch then compares ex.ErrorCode as an int with that same member. On a match it records a per-item import error that uses the FailedReadingCategory string. The asset path has one more case: when DoesAssetExists is true it throws with the asset-exists code and the asset name, and the catch turns that into an error entry whose message is formatted with item.Identity.Name.

The cause is purely about naming. The error code definitions now spell these members CategoryDoesNotExist and AssetAlreadyExist, so every reference to the old names breaks the build. Nothing about the import logic itself is wrong. The other files in this effort show the same pattern: ErrorCode members such as EmptyXMLSource, FormTypeNotFound, DatacenterNotFound, UserNotFound and FormNameAlreadyExists are renamed at their call sites. Some renames change casing, and some change the grammatical form in either direction, for example StaticDataListDoesNotExists. I follow the definitions as they are, even where a name reads oddly, rather than "fixing" grammar on my own.

One option is to add old-name aliases with the same numeric value to the enumeration, so call sites keep compiling. I prefer to update the references directly. Aliases would leave two names for one code, and the int comparisons here would keep working but read confusingly. The rest of the solution is already moving to the single new spelling. Each throw site and its matching catch comparison must change together. If only one side changed, the other side would still use the old name and would not compile.

The rename only keeps behaviour if the numeric values behind the members are unchanged. The catches compare with (int) casts, and the cast from ServerServiceErrorCode to ErrorCode relies on the two ranges lining up. I still need to confirm in the enum definitions that the values were kept. I also need to check whether ErrorStrings.GetErrorString resolves messages by value or by member name. If it uses names, the resource keys for AssetAlreadyExist would have to move too, or the message formatted with the asset name would come back empty or as a fallback. AssetAlreadyExistsAsConnector keeps its current name, and I leave it alone.

Other call sites are likely to use these two members beyond the ones in this service, for example other import or asset paths, and probably tests or client code that switch on them. I will search the solution for the old spellings and for any string-based lookups, such as fault code names built through ProcessExceptionAsFault. A rename there would change what clients see, so external consumers need a note if fault names come from enum names.

A test should drive a package import with an item whose category ID does not exist. It should check that the result holds one error entry for that item with the FailedReadingCategory message and that the item is not added to the target collection. A second case should import an asset that already exists and check that the error message contains the asset's name. A third should confirm that items with a valid category are still imported alongside the failures.